The level-tip prefab is registered only by a private helper in the tip tests. Other map tests, such as the level-entry test that pages through the hell map with FunctionOpen placing tips, need that prefab as well. The map's pool setup should provide the flag, the windmill and the tip in one place, so every map test gets all three.

Right now TipTests has its own static MapPoolPrefabs. It calls Scenes.MapPoolPrefabs(null), which registers the LevelButton flag and the Windmill. It then builds a hidden "LevelTip" object with a LevelTip component, a UIButton as its control, and a SimpleSprite child "image" with a MeshRenderer, and adds it to EngineLoop as "LevelTip". No other test gets that asset. The level-entry tests now load "Main" with a FunctionOpen and wait until seven LevelTip objects are on the second hell page. Those tests call the shared Scenes helpers, not TipTests, so the tip pool has to live in the shared helper.

I'll move the tip construction unchanged to the end of Scenes.MapPoolPrefabs, update its summary to list the tip, and delete the TipTests helper so its setup calls Scenes.MapPoolPrefabs(null) directly. I'd rather do that than duplicate the block or make the TipTests method internal, because any map test could reach tips through FunctionOpen. The tip prefab starts inactive, as it does now. The other callers of Scenes.MapPoolPrefabs probably won't mind an extra asset, but I'll check that none of them registers "LevelTip" itself. The tip tests should behave as before, and J35 should find its seven tips.